When a profile has no saved list of active objectives, loading it leaves that list null. Rewarding a completed objective then writes into the missing slots and fails. Profiles without an active list should load with usable empty slots, so that objective rewards work for new or older saves.

Right now the loader in ObjectivesManager marks completed objectives. It then iterates SaveManager.ProfileData.activeObjectives with a foreach, which throws on its own if the array is null. The later loop over MAX_ACTIVE_QUESTS guards against null and treats missing entries as -1, so slots get fresh objectives. But the profile's array is still null afterwards. Rewarding a completed objective writes into that array, so a null there probably breaks the reward path later.

I'll initialise the array to three -1 entries right before the foreach, when it is null. I'd rather do that than add more null checks at each reader and writer, because one normalised array serves every caller. The existing null guard in the later loop becomes redundant, but it is harmless. I'll keep it and only drop "null" from its comment. A shorter-than-three array is still handled by the existing length check. The three entries assume MAX_ACTIVE_QUESTS is three, which the comment implies. A test should load a profile with a null list, check that three slots are filled, and then award a reward without error.